The terrain smoothing loop casts its loop counter to float before scaling the offset vector, even though an int already converts to float implicitly. The noise makes the arithmetic harder to read. It should be tidied, along with similar spots elsewhere, without changing the computed positions.

Inside the loop over i from 1 to smoothRadius, the code walks outward from pos in both directions along norm. It computes newPos as pos plus or minus norm times distanceStep times i, with i explicitly cast to float. It then rounds the X and Z components into grid coordinates against mSizeX and mSizeY and marks pointsModified. C# converts int to float implicitly, so the cast adds nothing when TVector3's multiplication takes a float. I'm dropping it in both the forward and the backward step so they read the same.

Before I do, I need to look at TVector3's operator overloads. If there is, or might later be, an overload taking an int with different semantics, removing the cast would quietly change which one is chosen. Assuming only a float overload exists, the math stays identical. smoothRadius values are small, so the int-to-float conversion loses no precision. A check should confirm that smoothing a sample heightmap gives exactly the same pointsModified set and heights as it did before.